The code refers to the same enum values under many different names. The success code of eFehlermeldung appears as OK, Ok, Keine, Erfolgreich or Success, and the unknown file format appears as Unknown. Because of this the model code probably no longer builds against the shared enums. Every reference should use the one agreed member name, and the success checks and the unknown-format check must keep behaving exactly as they do today.

In this model, the result of the load call is only used when Fehlermeldung equals eFehlermeldung.OK. In that case ApplyLoadResult calls Zugriffsrechte.Init, and the earlier method returns the result early when Fehlermeldung is anything other than OK. The document viewer sets ShowDateiformatError when Dateiformat is eDateiformat.Unknown or Msg, and skips SetDocumentProperties in that case. Elsewhere the same "no error" value is spelled Keine, Ok, Erfolgreich or Success, and eZugriff uses about half a dozen read/write pairs. The shared enums most likely settle on KeinFehler, Unbekannt, and Read/Write, so the scattered names no longer resolve. I rename each reference to the settled member. I do not add alias members to the enums: aliases would keep the inconsistency alive and invite new drift.

The meaning must not move. OK becomes KeinFehler in both the equality check and the inequality check, and Unknown becomes Unbekannt alongside the unchanged Msg. The other files get the same treatment, with one mapping to check: eSpalteFormatierung.Unknown becomes Keine, and I still need to confirm that Keine really is the "unknown unit" value there. I also need to search for any remaining old spellings in files I haven't touched yet. Tests should pin three things: a KeinFehler load result reaches Zugriffsrechte.Init, a non-KeinFehler result returns early, and Unbekannt and Msg formats set ShowDateiformatError without changing the viewer's document.